Several wizards that were brought over still cannot find some of the layer helpers they call by name: pColNames, FillCollListRaster, SplitToCollection, InitETGClasses, and the IsGeographic and IsProjected checks. Some existing listers also offer the wrong layers. They either ignore a geometry filter that the calling wizard supplies, or they fix the wrong geometry. Every wizard should compile against the shared layer code and fill its combo boxes with the layers it actually expects. It should also be able to tell whether a feature class is in geographic or projected coordinates before doing measurements.

This file maps each lister or measure name a wizard uses onto a delegate into RaldeLia.MapLayers. The header states the rule. A lister whose wizard fixes the geometry, because its argument is text or a variable the wizard does not ship, passes that geometry itself. Otherwise the lister forwards the wizard's filter to MapLayers.Names.

A few entries break that rule today. LayerFunctions.GetLayerNames and LayerUtil.getPointLayerAll hard-code esriGeometryPoint. Utilities.LayerFunctions.GetFeatureLayersOfTOC hard-codes esriGeometryPolyline. The wizards calling these probably pass a filter they ship, so those three should forward filter instead. The name getPointLayerAll reads as if it means points only, but the call site decides: if the wizard hands over its own geometry value, overriding it is wrong.

The opposite fix applies to modGISFrameWork.fcCollectionFromMapPolyOnly, which currently fixes esriGeometryPolygon. Its wizard probably expects point layers despite the "PolyOnly" name, so I make it fix esriGeometryPoint. I want to recheck that call site before settling it, because the name suggests polygons.

Some names are missing outright. pColNames and ETGClassFunctions.InitETGClasses fix points. LayerFunctions.SplitToCollection forwards the filter. ClsMainMapFunctions.FillCollListRaster wants every vector layer, so it passes the text "point,polyline,polygon" to Names. That only works if Names parses a comma-separated geometry list, which still needs a look in MapLayers.

I could write wrapper functions per class. Read-only Func fields keep the calling syntax the wizards already use, though, and they match every other entry here, so I stay with delegates.

modGeodatabase also needs IsGeographic and IsProjected. I could route them through UnitName and compare strings. It is more direct to cast the argument to IGeoDataset and test whether its SpatialReference is an IGeographicCoordinateSystem or an IProjectedCoordinateSystem. There are two edge cases. If the spatial reference is Nothing, both checks return False; that fits an unknown coordinate system, which is neither. If the argument is not an IGeoDataset at all, for example a layer name string, CType throws. I should check whether any wizard passes a name rather than a feature class. If one does, it would need resolving through MapLayers.Find the way fuzzytol_mu does for tolerances.

Other files in the same effort add matching aliases: application accessors, output-dataset checks, tolerance checks and spatial-reference helpers. Those are separate, but the project only builds once all the names resolve.

Tests should pin down a few things. FillCollListRaster returns point, line and polygon layers and no non-vector layers. The forwarding listers return whatever a given filter selects rather than a fixed geometry. pColNames, InitETGClasses and fcCollectionFromMapPolyOnly return only point layers. IsGeographic and IsProjected come out true and false correctly for a geographic class, a projected class, and a class with an unknown spatial reference.